On the TMD8800 screen, the ALS channel A count shown does not follow the analog gain and integration time chosen on the screen, so the simulated board does not behave like the real part. The count should scale in proportion to both settings, so the screen can be checked without hardware.

The simulated board probably computes channel counts from `MB2Board.Current.Lux` without using the gain and ATIME values that `cbAgain` and `nudAtime` write to the part, or it reads them from a register that the screen does not set. I want the simulated counts to come from exactly what the screen writes, so that changing either control moves `lALS_chA_Count` the way real silicon would. In a related TMD2972 test, a hand-poked RTIME1 value (`Chip.Regs[0xA1]`) is no longer needed. That suggests the simulation should depend on screen-driven state rather than preset registers, though the other register paths still need a look.

The test should pin down a ratio, not an absolute count, so it doesn't fix the lux-to-count constant. Going from 1x at ATIME 2 (100 ms) to 128x at ATIME 4 (200 ms) should multiply the count by 256. Lux 10 needs to stay low enough that the 128x reading doesn't saturate. The model must also be linear without rounding, or the exact equality fails. `Screens.Tick` has to run after each change so the screen polls again.